The section banners in the arrow test class carry leftover J-numbers such as "J31 on the string", "J32 flight" and "J36 pin, J37 anchor lost". Nothing in the codebase defines what these labels mean, so a reader sees references to something that isn't there. They also make the banners look like an ordered series that someone has to keep in sync. The banners should describe only what each group of tests covers. This should be cleaned up the same way the effects and dynamite test files are being cleaned up, so the test suite reads consistently.

ArrowTests divides its facts with comment banners, and each banner begins with a J-code: J31 for the string, J32 for flight, J33 for geometry, J34 for damage, J35 for sosig penetration, J36 and J37 for pin and anchor lost, and J38 for the explosive payload. The descriptive part of each banner already says what the section is about. The J-codes add nothing a reader can follow up, and they suggest an external numbering that this file shouldn't depend on. The effects and dynamite test files have the same problem, with J1, J2, J7, J23 and so on. I'm treating all of them together so no stray numbering survives in one file while the others are cleaned.

The simplest fix is to delete the J-token from each banner and keep the descriptive words. I considered renaming the sections or reorganising them. That would touch test structure for no benefit, and the current grouping is fine. For banners that listed two items, like "pin, anchor lost", I keep both labels and join them with a comma. I leave the trailing run of dashes as it is. Making the dash lengths line up again would be cosmetic churn. The banners are comments, so the test names, the helper methods such as the Arrow setup helper, and the assertions all stay exactly as they are.

There is no behaviour to test here. The only check is that the arrow, effects and dynamite test classes still compile and the same facts still run. I should also search the rest of the test project for any remaining "J" plus number tags in comments, since other test files probably carry the same convention and should get the same treatment.